Vector overlays (XAML-based) fail to load when placed on the timeline. Their stored data already contains a fully resolved file path, but the path gets rebuilt again from the resource folder or zip folder, producing a wrong location. They should open from the stored path.

Right now, after setting InitWidth and InitHeight, the model always rebuilds Source from Data. If ZipName is blank, it strips the "pack://siteoforigin:,,," prefix, swaps forward slashes for backslashes and prefixes App.ResourceDir. Otherwise it combines DescriptionText.Folder, ZipName and Data. Then it clears Data. That works for bitmap-style data holding a relative or pack URI. A vector overlay's Data, though, probably already holds the resolved path, so prefixing ResourceDir or the zip folder corrupts it.

The least invasive fix is to check Data for a ".xaml" ending and use it unchanged as Source, leaving the existing two-branch rule for everything else. Adding a separate flag for vector overlays would mean touching other files, and the extension is already a reliable marker. EndsWith uses the default culture-sensitive, case-sensitive comparison, so an uppercase ".XAML" would still take the old path. I should check whether that can happen. Data is still set to null afterwards. A test should confirm that a ".xaml" Data value passes through to Source unchanged, and that non-XAML values still resolve as before in both the zip and non-zip cases.